The "set as main photo" button label starts with the ⭐ emoji, which probably renders unevenly in the app's WinForms font. The wording is also long for a button. Both the Vietnamese and English labels should become short and use a plain star symbol, so they display cleanly.

Today `SetActiveThumbnail` reads "⭐ Đặt làm ảnh chính" and `SetActiveThumbnail_en` reads "⭐ Set as main photo". The ⭐ character (U+2B50) is usually drawn from an emoji font. In GDI-rendered controls it can fall back to a different font, show as a box, or sit at a different height than the text around it. The long phrase also risks clipping on a button. I am fixing the text of both constants rather than changing fonts or button sizing. That keeps the key names the same, so every caller picks up the new text without edits. The new labels use the simple ★ (U+2605), which common UI fonts cover, and shorten the wording to "★ Ảnh chính" and "★ Main photo".

I am doing the same kind of cleanup elsewhere. The avatar button's Vietnamese text becomes "★ Ảnh đại diện". The plan, zone and left-arrow emoji constants move to plain symbols. Other strings that still use emoji, such as the English avatar label, still need a look. For a test, I would check that each language's label returns the expected string. I would also check visually that the button shows the star and does not cut off the text in either language.